In the edit path of DispenseDialog, the two save results are held in variables named res1 and res2. These names say nothing about which call each one came from, so the success check is hard to read. I want names that make the check self-explanatory, with no change in behavior.

When Operation is Edit, the dialog first computes the changed properties with ObjectDiffGenerator. It then awaits dispenseService.EditDispense, and after that HandleDispenseProductsOperation. The success toast is shown and the dialog closes only when both return true. Otherwise it stays open so the user can retry. The two results are called res1 and res2. A reader has to scroll back to work out that the first covers the dispense edit and the second covers saving products. This is the same pattern as numbered names like query2 and selectedValue2 elsewhere, and those are getting the same treatment.

I'll rename them dispenseEdited and productsSaved and use the new names in the condition. I'll keep the two sequential awaits as they are, and the products save still runs even if the edit fails. The comment about retrying stays true. This is purely a rename, so the existing behavior tests should still pass: the dialog closes only when both calls succeed.